In the Intel energy-retrieval routine of the hardware monitor, a local variable holding the custom device UUID is misspelled as "csstomDeviceUUID". Similar misspellings appear elsewhere in the hardware-monitor and processor code. These typos make the code harder to read and search. They should be fixed so the names say what the values are. Behaviour must not change at all.

RetrieveCurrentEnergy4Intel declares a local HardwareMonitorCustomDeviceUUID initialised to None. It fills it through RetrieveCustomDeviceUUID for each item type. If the value is still None, it skips the item. Otherwise it casts the value to ushort for hwMonitoredData.DeviceUUID. The local is spelled "csstomDeviceUUID", so anyone grepping for "customDeviceUUID" misses it. I'll rename it at the declaration and at its three uses: the ref argument, the None comparison and the cast. The variable is local, so nothing outside the method depends on the name. A plain rename can't change semantics as long as every reference is updated, and the compiler will flag any I miss.

I'm doing the same cleanup in the sibling files. In the log code, "currenDateStringt" and "currentRcordFileName" become currentDateString and currentRecordFileName. In the Intel processor code, "perfomanceControl" becomes thermStatus, because it actually holds the value read from MSR_IA32_THERM_STATUS or MSR_IA32_PACKAGE_THERM_STATUS, not a performance control. The unused "processuerSignature" local in the Processor code can simply go. There is no new logic here, so I don't need a new test. A clean build plus the existing behaviour is enough, and the monitored data and log names should come out the same.